When a candidate end-plate joint has no column (column_section is null), the optimiser still sets it up as a beam-to-column joint. It tells the joint it is not a splice and never describes a second beam. As a result, beam-to-beam splices are checked against an incomplete model, and candidate plates and welds for splices are not trustworthy. When there is no column, the candidate check should treat the joint as a splice: the second beam meets the first with the same end plate and the same welds. Joints that do have a column should behave exactly as they do now.

Today the routine that feeds a candidate to its check always passes false as the first argument of SetGeneralData, which is probably the splice flag given how it is used here. It sets only beam 1. It sets the support member only when column_section is not null. The plate goes in through SetPlateData, and the flange and web welds through SetWelds. With no column, nothing describes the far side of the joint. The joint is treated as a column joint that is missing its column, and it is never evaluated as a splice. That is the gap: a missing column should mean a symmetric beam-to-beam splice.

My fix ties the first argument to column_section == null, so the splice flag follows the presence of a column. In the no-column branch I then describe beam_section_2 with beamAngle2 through SetBeam2, which I assume is already a field, since the sibling routine uses it. In the same branch I give the second plate the same section, width and offset (-aPlateTop) through SetPlateEp2, and give beam 2 the same flange and web welds through SetBeam2Welds. To avoid building the plate and welds twice, I hoist the CRect_Section and the two CWeld objects into locals and reuse them for both sides. The weld sizes stay Math.Max of the candidate and the last pass, so the pass-to-pass ratchet applies to both beams. Sharing one instance assumes the joint does not mutate these objects; that still needs a look. Allocating per side would be harmless if it does.

I am not changing the column-only parts. The stiffener block is already guarded by column_section != null. With a column, the general data call stays exactly as it was, because the expression evaluates to false. The other optimiser file has an almost identical feed routine with differently named fields. It needs the same treatment, including an updated summary that mentions the splice case, or the two paths will disagree.

A test should run a candidate with no column and confirm three things: the joint reports itself as a splice, beam 2 has beam_section_2 and beamAngle2, and plate 2 and its welds match plate 1, including the ratcheted weld sizes. A second case with a column should confirm that no beam 2 data is set and that the results are unchanged.